During machine 94's respins, the win's animations play out and players have no way to cut them short from the footer. The stop button sits there but only ever sends a normal stop. What's wanted is a state where the footer's stop button is shown and a press on it asks the slot to skip the current win's animations, once. Any later press should behave as a regular stop again. This matters so respin sequences don't force players to sit through every animation.

Right now the footer's OnStopClicked sends either StopAutoSpinPressed or StopPressed. It does this in a single SendMessage call, with the payload cast to object so the conditional expression compiles. The footer has no notion of a skippable phase. It only tracks _isSpin across ToIdleSpin, ToBusySpin and the stop states. So nothing can turn a stop press into a request to end the win's animations.

I'll add a _isSkip flag and a virtual ToSkip that sets it and shows the stop button. OnStopClicked will check the flag first. If it is set, it clears the flag and sends SkipEvents.Triggered instead of a stop, so a single press skips exactly once. I prefer this to a separate skip button because the stop button is already where players press to hurry things along. ToIdleSpin and ToBusySpin must also clear the flag, so a stale skip state can't leak into the next spin.

While I'm in OnStopClicked, I'll split the stop send into two typed calls. With the object-typed argument, listeners registered for StopPressed probably aren't reached. Sending each type directly makes sure they hear it. Whatever puts the footer into ToSkip during respins still needs a look.

For the test, the fixture's root needs a stop_button node so the footer can bind StopButton. Then I'll load a FooterComponent with a real EventAggregator and a listener counting both message types. I'll call ToSkip and click the stop button twice. The test should pin down exactly one skip and exactly one StopPressed. That covers the one-shot behaviour and the typed stop delivery together.